The digital-document listing returns branch, document name, provider, firm name, report header, whether the file exists and the file path, but not the date of the activity. Users need the activity date in each row so they can see when each document belongs.

The test seeds rows and checks the listing's BRANCHCODE, LADOCNAME, DIGITALPROVIDER, FIRMNAME, REPORTHEADER, FILEEXISTS and FILEPATH columns. It also checks that the session connection ends up closed. No activity date is asserted today. Since the result is built from a query, the likely cause is that the date is never selected, or never carried into the DataTable. I want to expose it as a real DateTime column named ACTIVITYDATE, not as a formatted string. That way callers can sort and format it themselves, and it compares cleanly in a test.

The query or row-building code that fills this table still needs a look. Its seed data needs a look too, to confirm which date the first row carries. The test should pin the first row's ACTIVITYDATE to 5 January 2024 with no time component. This catches truncation and timezone slips. The existing assertions stay, so the new column does not reorder or disturb the others. The accounts query test also changes alongside this, so I should check that the shared seed data still holds for it.